The model type classes look up the inherited id property by pasting the raw GUID string "C9E7033A-C611-4213-B6E0-3E1B7329C92B" inline. Every file repeats this literal, which is easy to mistype and hard to trace. References to this shared identifier should be named, so that mistakes fail at compile time.

The constructor of this report configuration type fetches the base id property by its hard-coded GUID. It then marks the property Persistent, sets its DefaultValue to ReportConfigurationType.ReportConfigurationId, and restricts it to AllowRead. The id is therefore fixed, and only one configuration exists. That GUID belongs to the Cafe model's base id property, and the same literal is copied into the sibling Latte types too. A typo in any copy would only show up at run time, when GetPropertyType fails to find the property. Referring to CafeModelConstants.IdId from FenteNor.Cafe.Model.Constants fixes this, because the Cafe layer owns that identifier.

This file needs only the id lookup and the using directive. Its default already comes from ReportConfigurationType.ReportConfigurationId, so I leave it alone. PersistenceMode and Accessibility stay as they are. Behaviour must not change, so the constant has to hold exactly the same GUID, and I need to check that in the Cafe constants. A test should assert that the id property resolves and keeps Persistent mode, the fixed default and read-only access.